Two problems come up when saving SAP MM descriptions. First, changing the edited description does not mark the object as modified, so the edit may never be persisted. Second, the UPDATE statement for SpirSpare is malformed when Segment1 is missing but a later segment is present. Edits should be saved reliably whichever segments are set.

The EditedDescription setter only assigns editedDescription. It never sets isDirty, unlike what a change-tracked property should do. Any save path that checks the dirty flag will probably skip an object whose only change is its description. I'll set isDirty = true in the setter. I still need to check whether anything assigns EditedDescription during loading or XML deserialization. The property is XmlIgnore, but other code might set it and wrongly mark fresh objects dirty.

The UPDATE builder puts a trailing comma after "sparepartdescr = @SpareDescr". Segment1 adds its column without a comma, and Segments 2 onward add a leading comma. With Segment1 null and another segment set, the SQL gets a double comma. With no segments at all, it gets a dangling comma before whatever follows. The existing comment even admits the first case. Dropping the description's comma and giving every segment its own leading comma makes each segment independent, and that is cleaner than special-casing which segment comes first. Tests should build the command for all segments null, only Segment1 null, only a later segment set, and all segments set, and check that valid SQL comes out. Another test should check that setting EditedDescription marks the object dirty.